A result view model whose parent has no assay yet throws a null reference when its enabled state is read. Instead it should simply be disabled, so screens can be built and events can flow before any assay is loaded.

The IsEnable getter reads the parent's data object through this.Parent.GetDataObject(), casts it with "as IValvariaAssay", and then goes straight to assay.Description.Status. If the parent has no assay attached, or attaches something that is not an IValvariaAssay, the cast yields null and the getter throws. A newly created parent with nothing loaded probably hits exactly this. The property should report disabled in that case, the same as when the calculation failed or has not run yet.

The smallest fix is to treat a null assay as one more reason to return false, checked first in the same condition so evaluation stops before Description is touched. I keep reading from the parent and not from the Assay set on this view model, as the comment says. I also update that comment. A test should give the view model a bare parent and assert that IsEnable is false. It should also publish an assay change event afterwards and check that the change still gets through.